The "LastUpdateWorkFlowDate" setting, which records when an update, repair, restart, integrity check or map media check last changed workflow status, is written with a 12-hour hour field and no AM/PM marker. A status saved at 14:05 and one saved at 02:05 on the same day are stored identically, so anyone reading the setting cannot tell morning from evening or reliably order events. Every place that writes this timestamp should store an unambiguous 24-hour time while keeping the same year-month-day hour:minute:second layout.

In this file, both the cancelled path and the can't-connect failure path of the integrity check write LastUpdateWorkFlowStatus as CantConnect. Each then stamps LastUpdateWorkFlowDate using string.Format with "yyyy-MM-dd hh:mm:ss" on DateTime.Now. In .NET, "hh" is the 12-hour hour with a leading zero and no meridiem designator, so any afternoon time collapses onto the matching morning time. A comment next to the first call already describes this flaw. The same pattern shows up in the repair, restart, workflow download and map media check code, each under a different SettingTypeMasterID.

The fix is to swap "hh" for "HH" so the hour is 0–23. I considered adding "tt" to keep the 12-hour clock, but that changes the field layout and makes the result depend on culture, since the AM/PM designator varies by locale. "yyyy-MM-dd HH:mm:ss" also sorts correctly as text, which matters if the value is ever compared or ordered as a string in SQLite. A shared helper or constant for the format would stop this from drifting again. I am holding off on that to keep the change narrow, but every occurrence still has to change together, including files I'm not editing here, so I need a project-wide search for "hh:mm:ss". The comments that explain the 12-hour issue become false once the fix is in, so they have to go as well.

Values already stored in the old form stay ambiguous, and I can't repair them after the fact. Anything that parses this setting probably accepts both forms, but I still need to check how readers interpret the value. A test should freeze or inject a clock at an afternoon time such as 14:05 and assert that the stored string contains "14:05:00". A second case at midnight should assert "00", where the old format produced "12".